The per-person list action on `Pessoa.AcaoLista` is set and compared with bare integers (0, 1, 2, 3) throughout the device synchronisation code. A reader can only find out what each number means from one comment in the list cycle. That makes the send/remove/compare logic hard to follow and easy to get wrong when someone edits it. Each state should be referred to by a readable name, used the same way everywhere, including the controller code. Behaviour must not change: the values, the sync decisions and what gets sent to or removed from devices all stay exactly as they are.

Today `AcaoLista` is a plain int on `Pessoa`, and the meaning of its values lives only in a comment in the list cycle. 0 means not yet compared, 3 means compared and equal, 1 means write to the device, and 2 means remove from the device. Every place that builds a `Pessoa` sets a literal. That covers people read back from the device, people loaded from the database, people reloaded for a single send, and placeholders for PIS values to delete. The send loops test `AcaoLista == 1` or check for 1 or 2 to decide whether anything is pending. The final dispatch copies the value into the int local `acaoLSTA`, resets the field to 0, and branches on 1 or 2.

The problem is readability, not logic. A line like `repPessoa.AcaoLista != 1` says nothing unless you remember the comment. The same literals are spread over the CID paths in this file and the MD paths in the controller file, so one mistyped number would go unnoticed.

I'll add four named int constants on `Pessoa`: `SEM_ACAO` = 0, `ACAO_ENVIAR` = 1, `ACAO_EXCLUIR` = 2, `VERIFICADO` = 3. Then I'll replace every literal assignment and comparison with them. I'm choosing constants over an enum on purpose. An enum would change the property's type, and `acaoLSTA` is declared as int, so that local would have to change too. Any other reader of `AcaoLista` would also need checking for casts. Keeping the field an int and giving its values names is a pure rename with identical compiled meaning. If an enum is wanted later, it can come as a separate step.

The values must match the old literals exactly, or the behaviour shifts without any sign of it. The list cycle depends on the reset to 0 so that a person gets compared again later. It depends on 3 so that an already-checked person is not re-queried. The branch that skips people already set to send depends on 1. I'm keeping every control-flow shape exactly as it is. That includes the clear-before-send in the final dispatch and the differing conditions around the per-person send in the two files. This change only swaps names, and any behaviour question belongs in its own change. The explanatory comment in the list cycle still lists the numbers. It stays accurate as long as the constant values match, though it could later point to the names.

The controller file also has to change. Its MD paths build `Pessoa` objects with 0 and 1, reset to 0 before receiving a command, and test `p.AcaoLista == 1` before `RepMD_EnviarPISAsync`. All of these get the same constants. After that I still need to search the project for any other `AcaoLista` uses with literals, such as other device families, UI, or persistence, so the names are used everywhere and no stray number is left behind.

For tests, the main thing to pin down is that the constants equal 0, 1, 2 and 3. Any mistake there would silently change the sync. After that, a list-cycle test with a mocked device and database should check that a device user missing from the database ends as `ACAO_EXCLUIR`, and that a changed person ends as `ACAO_ENVIAR`. It should also check that an unchanged person ends as `VERIFICADO`, and that after dispatch everything is back to `SEM_ACAO`. The same inputs should produce the same device calls before and after the rename.